The test classes for the story server and the game's screens each carry their own copies of the same helpers. These include registering an account, calling the story server directly, counting the requests the game makes, posting through MyWebRequest and waiting for its result, finding the active scene, and waiting for and answering the dialog. The copies have drifted apart in names, signatures and how they count requests. The story API tests should use one shared set of steps, so that every suite means the same thing by them and a fix lands once. The tests must keep asserting exactly what they assert today.

StoryApiTests currently keeps a nullable `result` and an int `requests`. It also keeps a `direct` dictionary, a snapshot of `Server.Story` taken before every handler is wrapped to bump the counter, so that its own `Call` goes around the counting. It posts through `FileManager.Instance.StartCoroutine` with a `Wait` coroutine that stores the final `Current`, and `PostAndWait` steps until that value exists. For dialogs it has `Shown(panel)`, which waits for the panel and returns its text, and `Answer(panel, button)`, which clicks and waits for the fade-out. The story screens file has a near-duplicate in `StoryUserHarness`, whose `Answer` takes one "panel/button" path, waits 20 frames first and returns nothing. MyPageTests has a third copy, which registers by hand and records urls into a plain `List<string>`.

The request counting is the real weakness. The story handlers run on the server's threads, as the harness's comment on network replies arriving off the main thread suggests, so `requests++` and `List.Add` are unsynchronised writes that the test thread then reads. I am moving recording into `Harness` as `RecordStoryRequests`, which keeps a copy of the original handlers and wraps each one to enqueue its url into a `ConcurrentQueue<string>` named `StoryRequests`. That fixes the threading and also records which url was hit, not only how many. `Call` moves up too. Going by its comment, it should use the saved handlers once recording has started, so direct calls still don't count, but I need to check that it falls back to `Server.Story` before recording. Otherwise `Register()` in `BootWithUser`, which runs before recording, would break.

I could instead promote `StoryUserHarness` and make StoryApiTests derive from it. But its constructor boots and registers on its own. `ChoosingALanguageRegistersThisDeviceAndGoesToDownloadAssets` and `AnsweringNoToTheLanguageKeepsTheFirstStart` depend on there being no account at all, and the second asserts `Server.StoryUsers` is empty. So the primitives belong on `Harness`, and `BootWithUser` stays local as Boot, then `Register()`, then setting `NBPTMainSystem.userToken`, then `RecordStoryRequests()`.

There is a name clash to handle. `Harness` now defines `Shown(path)` as a bool meaning "a GameObject exists there", the meaning the screens tests already use. The old dialog-waiting `Shown` therefore becomes `WaitDialog(panel)`. `Answer(panel, button)` keeps returning the dialog text, because several tests assert on it against `Etc(...)`, and `Etc` moves up beside it. The repeated `StepUntil(() => result.HasValue, 3000)` plus `result.Value` collapses into `PostResult()`. Scene checks become `Active`, and asserted clicks become `Click`. `AnsweringNoToTheLanguageKeepsTheFirstStart` keeps its bare `Run("click ...")`, so I don't add an assertion it didn't have.

Other code has to follow. MyPageTests should drop its hand-built register form and wrapper loop, and probably its setup in `ToMyPage` if that moves into shared steps. That needs a look so the first-start and privacy prefs still end up as before. `StoryUserHarness` leaves the screens file and has to live somewhere the screens tests still reach, built on the shared `Call`, `Active`, `Text` and `Shown`. Its one-argument `Answer` and the two-argument one must not end up as conflicting overloads with different waits. The `System.Collections`, `System.Text.Json.Nodes` and `SceneManager` usings go from StoryApiTests.

For tests, the existing ones are the specification, and each should read the same after the move. The locked scenario makes exactly one request, checked with `Assert.Single(StoryRequests)`. The OK and OK_RETRY sequence makes four. The two stage errors make two, and a later success clears `apiError`. The handed-over account still returns true with "auth error". Counts taken after `Call` or `Register` must not include those direct calls.